In the job listing code that calls the ws_GetJobs procedure, the two result tables are held in variables named dt0 and dt1. These names say nothing about what the tables hold, so a reader has to trace the indexes to work out which table has the record count and which has the job rows. The tables should get descriptive names, and the behaviour should stay exactly as it is.

The method fills a DataSet from ws_GetJobs and reads two tables from it. Tables[0] holds a single row with a RecordCount column. The code uses that value to compute count and, by ceiling division, pageCount. Tables[1] holds the job rows, which are projected through a lazy LINQ query over AsEnumerable(). Because the variables are called dt0 and dt1, the only clue to their contents is the column names read further down. I'll rename them to recordCountTable and jobTable so each name matches the role the code already gives the table.

This is a pure rename inside one method, so every use has to change with the declaration: the null and row checks, the RecordCount read, the null check on the job table, and the from clause of the query. The comment about Tables[1] throwing when the procedure returns only one table stays as it is. That throw is existing behaviour, and fixing it would be a separate change. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of the job listing should still pass without edits. What they should pin down is that count, pageCount and the serialised job fields come out the same as before.